The chart title is placed at its desired size and centred along its side of the chart. The exported image gives the title the whole band and aligns its text within it, so on screen a left- or right-aligned title never reaches the edge. Make the on-screen title layout match the export.

Right now the layout code calls Dock for every chrome element: the title, the drill navigation and the others. Dock sizes each element to the smaller of its DesiredSize and the remaining rectangle, then centres it along the chosen side. For a title at the top or bottom, the element is only as wide as its text. Any text alignment set on the title has no spare width to act in, so the title always sits centred. The export lets the title fill the band and aligns the text inside it, so the two outputs differ.

I will give Dock an optional stretch flag that defaults to false, and pass true only from the title call. When the flag is set and the side is top or bottom (side < 2), the width becomes rect.Width. When the side is left or right, the height becomes rect.Height. The other dimension still takes the desired size, capped by the rectangle. Adding an optional flag leaves the other Dock callers unchanged and avoids a separate title-only routine. A test should check that a top title's bounds span the full width of the rectangle it is docked into, that left- or right-aligned text lands at that edge, and that drill navigation stays centred.